Equality on the LogBairro DTO, and on several sibling DTOs, is decided only by comparing hash codes. Two records with different field values can therefore be judged equal whenever their hashes collide. Equality should instead compare the actual property values, so that only records with matching content are equal. Duplicate detection and change comparisons should not rely on hash collisions.

Today Equals returns true whenever this.GetHashCode() equals other.GetHashCode(). That is wrong in two ways. First, two different records can share an int hash. Second, when other is another implementation of the interface, it is judged by its own GetHashCode, so the result depends on how that class hashes. The fix is to compare, one by one, each property that GetHashCode combines: Cep, Bairro, NumBairro, Cidade, NumCidade, NumMcee, NumPcb, Complemento, NumEndereco, Logradouro, NumLogradouro and Uf. NumEndereco is hashed twice, but it only needs comparing once. Keeping the same set of fields as the hash preserves the rule that equal objects have equal hashes. I keep the null check, and the class summary should now say that equality compares the hashed properties.

The same pattern appears in the other DTOs, so I fix each of them the same way. Where a class hashes a double, as SALDO does, I compare it with Equals to match how the hash treats it. The doc comments that tell maintainers to hash any new property should also say to compare it in Equals. A test should build two instances whose hashes collide but whose fields differ, and check that they are unequal. It should also check that instances with identical fields are equal, and that an instance compared with null is unequal.